The password prompt dialog has two problems. First, what the user types appears in clear text. Second, if the user closes the window with the title-bar close button or Alt+F4 instead of OK or Cancel, the caller's response handler is never called. Callers waiting on it never learn the prompt was dismissed. Typed characters should be masked, and closing the window should behave like Cancel.

Today PasswordInputBox only builds an InputBoxResult and calls responseHandler from the button handlers, such as ButtonCancel_Click. Dismissing the form any other way leaves ibResult with its initial state and never notifies the caller. I'm assuming that initial ReturnCode is DialogResult.None, which I still need to check against ibResult's initialization. I'll handle FormClosed and synthesize a Cancel result only when ReturnCode is still None. That way a close that follows OK or Cancel doesn't fire the handler a second time. The handler carries the DoNotShowAgainCheckBox state, the same as the Cancel button does. I'm hooking FormClosed rather than FormClosing because nothing needs to be vetoed. The button paths call Dispose(), which probably raises FormClosed as well, so the None check is what keeps them from double-reporting.

For masking, setting UseSystemPasswordChar on TextBoxInput is enough. It uses the OS glyph and leaves TextBoxInput_KeyPress unchanged. Tests should cover three things: closing via the X calls the handler exactly once with Cancel and an empty string, OK followed by close calls it once, and the textbox reports UseSystemPasswordChar as true.